On survival islands, one container with a missing prefab stops every container after it from spawning, and it also skips the setup steps that follow. Separately, when no containers were created, teardown leaves the island's enemies in place. Only broken containers should be skipped, and teardown should always clean up after a Create.

In the creation loop over _model.Containers, a null container.Container makes the method return. That aborts the remaining containers and everything after the loop. I want to replace that return with continue, so a single bad entry is skipped and the rest are still created. A try block already wraps each container's creation, so skipping per item fits the existing style. In the teardown path, after Unlisten, the guard exits when _objects is null or empty. That means an island whose containers all failed, or which had none, never reaches the enemy removal.

I'll narrow the guard to a null check only. Null still means Create never ran, and an empty list now proceeds to remove containers and enemies. I still need to check that the removal code tolerates an empty _objects. Tests should cover three cases: a model with a null prefab in the middle, where the later containers exist and the post-loop steps run; an empty container list followed by teardown, where the enemies are removed; and teardown before any Create, which stays a no-op.